The console code no longer lines up with the current shared libraries. Names have been renamed or reorganised across the project (sort modes, accelerators, licence flags, session types, presence states), and this file still uses the old forms. The file needs to build and behave correctly against the current names. Contacts whose presence cannot be determined should not look the same as contacts known to be offline.

In this file, four spots need to match the current library surface. First, the presence client's ProManager is set by casting m_manager to a bare IProfilesManager. With ElriNia and the presence namespaces both in scope, that name is probably ambiguous, so I qualify it as ElriNia.IProfilesManager and keep the assignment as it is. Second, UI_Control is given consoleForm.PresenceButton through an explicit (Control) cast. A button is already a Control, so I drop the redundant cast. Third, the chat window starts new sessions with RtcSessionType.IM. The session type that fits a chat invite is RtcSessionType.Chat, in line with the renames in the other files, so Invite uses that.

The presence lookup starts from PresenceStates.Offline and keeps that value when the contact is missing from PresenceContactItems or when the lookup throws, for example when there is no presence client. That makes "we don't know" look like "offline". Starting from PresenceStates.Unknown keeps the two cases apart. The comment at the top of this method still describes Offline, so it needs a look. Callers that compare against Offline, such as icon or menu logic, also need checking so that Unknown renders sensibly. A test should pin down three cases: with no presence client the lookup returns Unknown, an unknown UniqueID returns Unknown, and a known contact returns its real state.